French punctuation spacing puts a non-breaking space before "(", "&", "*" and the apostrophe, but not before a hyphen-minus. Traditional Chinese text keeps the plain space before full-width "！" and "，" instead of dropping it. Both rules should handle exactly their intended characters.

The French rule's pattern is \s[!?:;%$-+]. Inside a character class, "$-+" is read as a range from '$' to '+'. That range takes in '&', the apostrophe, the parentheses and '*', but leaves out '-' itself. Escaping the hyphen turns the class back into the literal list that the summary describes. The Chinese rule has the same French pattern copied into it, so it never matches "！" or "，". Its Evaluator also reads match.Value[0], which is always the whitespace, so the switch on ExclamationMark and the comma can never pick the mark. I'll change the pattern to match whitespace followed by "！" or "，". The Evaluator should read Value[1] and return only the mark, which drops the space, since full-width marks carry their own spacing.

I still need to check what the switch's default branch returns, in case some other character ever reaches it. For the tests, a French line like "Prix : 5 $ - 3 + 2 (x) & y ?" should get a non-breaking space before ':', '$', '-', '+' and '?', but keep ordinary spaces before '(' and '&'. A Traditional Chinese line "你好 ！再見 ，" should come out as "你好！再見，".